Opening a screen that is not a dialog fails on Mono. It is set up as an MDI child and then placed in the form area panel, which Mono rejects. Screens should open inside pnlFormArea2 on both .NET and Mono. A minimized screen should also come back correctly when its tab is selected again.

Today, any screen whose strFormType is not "B" gets MdiParent set to the main form before it is shown. The screen is then hosted in the pnlFormArea2 panel. On .NET this works. Mono refuses to add a form that has an MDI parent to a panel, so the screen never opens. I don't need the MDI relationship, because the panel already hosts the form. Marking it TopLevel = false makes it an ordinary child control on both runtimes. Its Parent then becomes pnlFormArea2 rather than MdiParent being the main form. The test should assert that, and it should report TestEnv.Messages if the screen comes back null.

Dropping MDI exposes an ordering issue in the restore path for a minimized, hidden screen. The code sets Visible = true while the window is still minimized. That raises Resize, and frmResize probably hides it again. So I set WindowState first: Maximized if mvFormWindowState is Maximized, otherwise Normal. Only then do I make it visible. The test should check that after minimize and tab reselect the screen is visible and maximized, and the assertion messages should include WindowState.